FindElementsByCss accepts FE-style arguments: a mode number or header name, optional search text, an index, row and column, a second base, a wait time and a multi-match mode. The collection it returns should follow the same selector resolution that single-element lookup (FE) already uses, so FE and FEs agree on what they match. When an index is given, the collection should hold only that one element. Otherwise it should hold every match, with an accurate count.

The controller's FindElementsByCss builds a collection from the full FE argument list, so the collection class needs a constructor that takes that list. The element wrapper gets a shared ResolveSelector that decides when to go through ctrl.GetSel: when baseSelector is numeric, when mode is above 0, or when searchText is not blank. In that case the index is consumed by GetSel and reset to -1, meaning the first match. In every other case baseSelector is used as raw CSS. I reuse that helper by ref instead of copying its logic, so FE and FEs cannot drift apart. After resolving, I wait if waitS is above 0, then count matches with querySelectorAll. If that throws, I fall back to jQuery's $ when it exists, because the selector may use jQuery-only syntax.

Edge cases. If idx is 0 or more after resolving, I store only that index, and the count is 1 only when idx is below the total, otherwise 0. If GetSel consumed the index, the whole match set is kept. An empty selector skips the wait, and a failed parse leaves total at 0. A test should confirm that a CSS selector with index 2 on a page with two matches gives a count of 0, with three matches a count of 1, and that index -1 gives the full count.